A socket that reads incoming text can stall partway through a message. When a burst of data fills the read buffer in one Update, the rest of the already-received text can sit unread until more bytes happen to arrive on the network, or forever if none do. Every received character should be delivered in later Updates without waiting for further traffic, and Update should not block.

Update loops only while m_netStream.DataAvailable is true, reading chars through m_reader into msgBuffer until it holds up to msgBuffer.Length. The StreamReader decodes from its own internal buffer, so it may already have pulled bytes off the stream that it has not yet handed out. DataAvailable then reports false even though chars are waiting in the reader. After a read that fills msgBuffer, those leftover chars are stranded until new network data flips DataAvailable back to true.

The loop should also continue while the reader still holds chars, which I can check with Peek wrapped so that an IOException counts as "nothing buffered". The catch is that Peek on an empty reader refills from the network and blocks. So I only call it when the previous Update filled msgBuffer completely. That is the only case in which leftovers can exist, and I track it in a bool m_readerFull set after each read pass. A test should send more than msgBuffer.Length chars in one write, then send nothing more, and check that later Update calls deliver all of the text. It should also check that an idle socket never blocks in Update.